Two folder-picker dialogs each carry their own copy of the workaround that pauses tree redraw while a node opens or closes. Mono hangs or leaves stale rows when such a dialog is shown from a background thread. The behaviour should live in one shared place so both dialogs, and any later tree, get it the same way.

Today each dialog has a treeViewFolders_BeginUpdate and a treeViewFolders_EndUpdate handler. BeforeCollapse calls BeginUpdate, and AfterExpand and AfterCollapse queue EndUpdate through the form's BeginInvoke. The expand side is not wired the same way. Instead, treeViewFolders_BeforeExpand calls BeginUpdate itself before loading the folders. So the pause is split across two styles, and it is copied verbatim in both dialogs. I want a static helper on Helper that takes the TreeView and attaches all four handlers as lambdas. It queues EndUpdate through the tree's own BeginInvoke, so the helper needs no form reference.

Order matters. The helper has to be called in InitializeComponent before BeforeExpand is subscribed. That way BeginUpdate still runs before LoadEvveTixFolders, and the pause covers the loading. BeforeExpand then only loads folders. The old per-dialog handlers and the explanatory comment move into the helper. A test should expand and collapse a node and check that BeginUpdate and EndUpdate stay balanced, so the tree redraws afterwards.